The renderer's resource caches misbehave. The same text drawn in a new colour, with or without a shadow, or right-to-left, shows the first rendering instead of the new style. Text that keeps changing, such as a counter, fills the text cache without limit. A failed image load is cached as an empty entry that uses up a cache slot. Preprocessing an image that is already cached loads the file again for nothing. The sprite is handled in the wrong order around a device reset. Each style should render correctly, memory should stay bounded, and failed loads should be reported to the caller.

The text path keys its cache through GetDerivate, which joins the font's hash code and the text. Colour, shadow colour, the shadowed flag and rightToLeft are not in the key. The first rendering of a string therefore wins, and every later call with another style gets it back. I will pass the style into GetDerivate as a third part, built from color.ToArgb(), shadowed, shadowColor.ToArgb() and rightToLeft inside delimiters. The key then becomes the hash, the style and the text, in that order. Putting the style before the text keeps it separate from text that happens to contain digits.

The text dictionary also never evicts anything, so counters and timers grow it one texture per distinct string. The image cache already has a limit, resourcesSize, with a queue. For text I want something simpler: when textTextures.Count reaches resourcesSize, I dispose every CachedText's TextureHandle, skipping nulls, and clear the dictionary before adding the new entry. A per-key LRU like textResourcesQueue is possible, but text keys are cheap to rebuild. The ContainsKey check already renders any missing key again on its next use, so clearing everything is correct and keeps the code small. The key just returned is always added after the clear, so the caller's current key stays valid. I still need to check that no texture from the cleared set is in use in the same frame.

On the image side, FromFile returns null for empty paths and for any exception. The private PreProcessImage then stores that null under the path, which uses a slot and is never replaced by a later load. It now returns false on a null texture and caches nothing, and its documented return value changes from "always true". The public PreProcessImage(string) also called FromFile before checking the cache, so a cached path created a texture that was never stored. It will check textResources.ContainsKey first and skip the load. This also covers the eviction loop, which reloads by calling PreProcessImage(resourcePath). A bitmap hash key there loads no file. With the new null handling it is simply left out, and the bitmap is converted again when it is next drawn. The null check in ClearResources can stay as a guard, with its comment made general.

ResetDevice currently calls directXSprite.OnResetDevice() and then OnLostDevice() before directXDevice.Reset, which leaves the sprite in a lost state afterwards. The order should be OnLostDevice before the reset and OnResetDevice after it, both guarded by the sprite null check.

Callers of PreProcessImage used to get true every time. Any caller that relied on that, or that looks up textResources right after the call, now needs to handle false and a missing key. The drawing code probably indexes the dictionary directly, so that needs a look across the project. The FromFile comments that describe caching null should also be reworded.

Tests should check several things. The same text and font with two colours gives two keys and two textures. Drawing resourcesSize plus one distinct strings never leaves more than resourcesSize entries, and it disposes the textures it drops. An unloadable path returns false and adds no entry. Preprocessing a cached path does not call FromFile again. After ResetDevice the sprite can draw again.